The solar position calculator still works with the minute splitter's location and sun position types. Because of that, it cannot be used as one of the diffuse model's interchangeable sun position algorithms next to Din5034 and the new NREL-based one. It should take the diffuse model's location and return the diffuse model's sun position, so that every algorithm shares one set of types and can feed the simulation the same way.

Today SunPositionCalculator stores a PVModelling.MinuteSplitter.LocationInfo. It derives a time offset from the negated Timezone and the longitude, and its GetSunPosition override returns a MinuteSplitter.SunPosition with Elevation and Azimut, taken at the middle of the interval. Its base, SolarPositionBase, now sits on the diffuse model's SunPositionCalculator. That base's abstract GetSunPosition returns PVModelling.DiffuseModel.SunPosition, so this override no longer matches it, and the class cannot be built until it speaks the diffuse model's types. I could convert between the two type families at the boundary. That would only add copying and keep two parallel location and position types alive, so I retarget the field, the constructor parameter, the override signature and the returned object to the DiffuseModel types.

I still need to confirm that DiffuseModel.LocationInfo exposes Timezone, latitude and longitude in the units this class already assumes. NrelSpa expects degrees, and the engine side converts from radians before building one. I also need to confirm that every other property set in the object initializer exists on DiffuseModel.SunPosition. Anything that constructs this calculator with a minute splitter location will need updating. A test should check that this calculator's elevation and azimuth near solstice noon agree with Din5034 within a small tolerance, as the new diffuse model tests check for NrelSpa, and that the position is taken at the middle of the step.